The battle scenes the test host builds are not complete enough for real battles to play. The full unit-info popup prototype is an empty shell: it has no stars holder, no effects container and no attribute buttons, and its tooltip and effects templates sit active in it. The scene's buttons, sprite bundles and tutorial message prototypes are filled in generically rather than as the battle code expects. Tests that load an arena wave or a mission, tap tiles and let the computer take its turn need these pieces wired like the game's own scenes.

Today the arena and mission scenes get their unit-info popup from a one-line prefab: Build.Add creates a UnitInfoFullPopup and hands back its game object. Nothing sets the popup's private fields for the stars, the effects container or the attribute buttons. The rest of the scene's references then go through Build.Fill(scene), a generic pass that decides for itself what to create for helpButton, rageButton, the sprite bundles, the tutorial prototypes and the rest. That is enough to load a battle and count the stacks. It is probably not enough once the battle runs: the user selects a stack, taps tiles, and the popup or a tutorial message gets created from its prototype.

The popup reads private serialized fields that a scene built by hand would have wired, so I set them from the host. _stars belongs to the base class UnitInfoShortPopup, and _effectsContainer and _attributeButtons belong to UnitInfoFullPopup. Type.GetField with NonPublic does not return private fields declared on a base class, so the setter takes the declaring type explicitly rather than using o.GetType(). The getter only reads _tooltipPrototype and _effectsPrototype, which I take to be declared on UnitInfoFullPopup itself, so the runtime type is enough there. The stars and effects containers are plain named child objects under the popup, which keeps them easy to find by path.

There is one attribute button for each of Damage, HitPoints, PhysicalDefense, MagicalDefense, Speed and Initiative, in that order, tagged "Attributes." plus the name. The order is probably what the popup indexes by, so it has to match how the popup fills them. The tag gives each button its localisation key. I keep the names in a static array next to HelpIcons, which follows the pattern the file already uses.

The tooltip and effects prototypes are templates the popup clones. I expect the builder to have already created them as children, so I only switch them off. Left active, they would show up and take taps as if they were real rows. If either field came back null, the .gameObject call on it would throw at prefab build time, which is a loud failure and better than a silent one.

Instead of Build.Fill I assign each scene reference directly. The buttons become children of the scene with the concrete types the battle code uses: HelpButton, RageButton, SpecialActionButton and a PPSpriteButton for exit. The two sprite bundles are named UI and Abilities. The three tutorial prototypes go through Host.Prefab, like the other prototypes in this method, so they are templates and not live objects running in the scene. A generic fill cannot know that a field is a prototype and should be a prefab, which is the main reason to spell these out. The cost is that a new field on BattleScene no longer gets anything automatically, so I need to check that no other field relied on Fill. That includes whatever the scene reads during its setup.

The tests should load an arena wave and the b1_mission_1_2 battle with Host.errors empty. They should check the user's stack is current and its tile shows the Selected accent, and that a tap moves the knights to the tapped tile before the turn passes. They should also let the computer take its turn without errors. Stacks now get names ending in "Stack", so assertions on the enemy's army can compare names directly.